Importing an Excel template currently breaks when a data cell holds a formula or an error value. Examples are a price computed as "2*2" or a note showing "#DIV/0!". The cell reader drops such cells into its string branch, and that branch can throw for these types. A formula should instead be read by its calculated result, so a numeric formula gives its number. An error cell should give its usual text, such as "#DIV/0!". This matters because real spreadsheets often contain both, and one such cell should not stop the whole upload.

GetCellValue switches on cell.CellType. It handles Boolean and Numeric, formatting dates and numbers with the current culture. Everything else falls to the default branch, which returns StringCellValue. The existing comment admits that formula and error cells land there and may throw. A formula that yields a number, or a literal #DIV/0!, therefore never reaches a sensible branch.

My plan is to switch on the cached result type whenever the cell is a formula, using CachedFormulaResultType, and otherwise on CellType as before. Numeric formulas then take the numeric path, date handling included. String-result formulas still reach the default branch, where StringCellValue is valid. I will also add an explicit Error case that returns FormulaError.ForInt(cell.ErrorCellValue).String. That covers both plain error cells and formulas whose cached result is an error. I prefer reading the cached result over running a formula evaluator inside the reader. It needs no workbook-level evaluator, and it matches what the user last saw in Excel. The catch is that a formula never evaluated may have no useful cache. That is acceptable, and the doc comment on the method should mention the error-text behaviour.

For the test, the template gains a seventh column, "备注", bound to items.Note. The upload data gets a "2*2" formula in the items block, evaluated with HSSFFormulaEvaluator.EvaluateAllFormulaCells so a cached value exists. It also gets a DIV0 error in a Note cell of the first items row. The raw table dump should then show "items.Note=#DIV/0!" on that row. The entity mapping should also go through the new path. I will add a nullable long Code to the Fruit test class and have the controller project items to objects with Code and Price instead of bare prices. The assertion then checks Code and Price together: 101/2.5, 102/3 and 103/4.

One thing to confirm: the formula cell at row 5, column 6 should feed the items Price or Code through the new branch. I will check that the expected values in the assertions still hold once that cell is written.